The energy counter drifts after an ad refill and when a run is started. Watching an ad should grant exactly the configured number of energy points without pushing the full-restore time into an inconsistent state. Spending energy on a run should lower the count by the run cost; for example, 7 energy with a run cost of 4 should leave 3. Players should see the right energy.

Today the ad reward in GameEnergyManager does its own time arithmetic. It subtracts restoreEnergyTime × restoryEnergyPerAdShow from PlayerInfoKeeper.fullEnergyRestoreTime. It does this only when currentEnergy is below maxEnergy. Nothing bounds the subtraction, so the restore time can move further than the real gap to full. That probably overshoots or leaves the count wrong. AddEnergy already exists for granting points, so I route the ad reward through it. I do not want a second copy of that logic. I still need to check that AddEnergy caps at maxEnergy the way the ad path needs.

Spending a run has the same shape of problem. Once additional points are gone, the code pushes fullEnergyRestoreTime forward by restoreEnergyTime × runCost. I limit the multiplier to Math.Min(runCost, maxEnergy − currentCharge), so the time added never covers more points than that bound allows. I should confirm exactly what currentCharge holds at that point, because the clamp depends on it. The existing menu test should then go further: after the ad and one DecreaseEnergy it leaves energy at 7, and with runCost set to 4, one more DecreaseEnergy should give 3.